Controllers that report protocol version 4 are handled differently from every other version in the v2 protocol factory. Version 4 gets its link through a cast to a type the other versions do not use. Version 4 controllers should connect over the same link object as versions 2, 3, 5, 6 and 7, so the program handles every version the same way.

In the factory, every case passes `protocol` straight to its version class except case 4. That case casts it to `Utils.DataLinkProtocol`, and the v4 constructor declares its parameter with that same relative name. Inside `SolroNor.Source.Utils2.Protocol`, a relative `Utils.` probably resolves against the enclosing namespaces first, so it would point at `SolroNor.Source.Utils.DataLinkProtocol` rather than `SolroNor.Utils.DataLinkProtocol`. The v4 class then asks for a different link type than the other versions. The cast may fail at run time, or not even compile, depending on what the factory is given.

I don't want to fix this by tuning the cast. I'll write the v4 constructor's parameter with the fully qualified `SolroNor.Utils.DataLinkProtocol` and drop the cast, so case 4 reads like its neighbours. The parameter still flows into `base(controller, protocol, ...)`, so I need to check that the base constructor takes that type, and look for other places that use the ambiguous relative name. The new v2 tests connect through the factory with `ProtocolVersion` 6. A case that sets the controller to version 4 and connects the same way should pin down this path.